The OData provider calls StringHelper through short, cryptic method names such as WL and GT. From the name alone a reader can't tell that one pulls the message out of an exception and another upper-cases a string. This makes the error handling and property lookups hard to read and review. The calls should use descriptive names, with behaviour exactly as it is now.

In this file, the delete/update path catches CompileException and tests the exception message, taken through StringHelper.WL, against four server phrases. These are "Resource not found for the segment", "The specified entity does not exist.", "Resource could not be discovered." and "Id is malformed.". If any of them matches, it throws a ConnectorFaultException carrying that message; otherwise it rethrows the original. Further down, the UpdateHTTPMethod connection property is upper-cased through StringHelper.GT before it overrides HttpMethod. The default stays PATCH for OData version 3 or later and PUT below that. Neither name says what it does.

I'm switching these call sites to StringHelper.GetMessage and StringHelper.ToUpperCase, the names the other provider files are moving to. I'm doing it as a straight rename rather than inlining ex.Message or ToUpper(), because the helper may handle nulls or inner exceptions in a way I shouldn't change. Helpers this file still uses, like GD and Do, I'm leaving for now, since it's unclear what they do.

The four-phrase check and the rethrow must behave exactly as before. The same pattern appears in another file, so both should change together. I still need to confirm that no callers of the old names remain, because they wouldn't compile. A test should pin down two things. First, each phrase still produces a ConnectorFaultException with the message, and an unrelated error is rethrown. Second, a lower-case "put" in UpdateHTTPMethod ends up as "PUT".